When the player starts a fight with an enemy, the enemy does not always join it. If the enemy has moved off the player by the frame the player switches to Fighting, for example because its roaming walks it back toward home, it stays out of combat and the fight stalls. Any enemy the player is fighting, other than Interacting ones, should enter combat reliably, touching or not.

Today an enemy only joins a fight from OnCollisionStay. When the colliding object is tagged Player, the enemy is not already InCombat and is not Interacting, it reads the player's Explore_Movement. If Over_State is Fighting and TouchedEnemy is this enemy, it calls MakeCombatStartM. That ties joining to physical contact. Roaming can walk the enemy home the frame the player stops exploring, so contact can end just when the player turns to Fighting, and the enemy never joins.

I'll make the check a plain method and call it every frame from the out-of-combat path, right before the roaming step, reading the enemy's Player reference. That reference probably needs a check to confirm it is always set for every type. The Interacting exclusion and the Fighting and TouchedEnemy conditions stay. The new enemy rooms should cover this. A test should show that each chaser, the Itzy spider and the two Aminowanas end up InCombat with TouchedEnemy being that foe.